Several generated message classes pass `TypeName` to `ProtoMember` on list and map fields, such as `collect` (a `ProtoMap` of `CollectInfo`) and `res` (a list of `UserAssets`). The protobuf-net version we build against probably rejects this argument, which stops these classes from compiling. They need to build again without any change to their binary wire format.

Each affected member is a repeated field or a `ProtoMap` dictionary, and its `ProtoMember` attribute carries a `TypeName` such as "DBPandaAtlas.CollectEntry" or "UserAssets". Our own comments say this only names the entry in generated schemas. The binary form comes from the field number and the key and value types. I could rename the argument or work around it in code, but it carries no wire meaning, so the simplest fix is to drop it. I keep the field number, `Name`, `DataFormat`, `IsRequired` and `ProtoMap` exactly as they are. The same pattern shows up in many other message files, including the hero-task, guild GVE, VIP and Jielong classes, and all of them need the same edit. I still need to search the project for any remaining uses.

A test should round-trip a few of these messages and compare the bytes against the output from before the change. It should also pin down three behaviours: a repeated key in a map keeps the last value read, an empty list decodes to an empty list and not null, and a map value whose inner array is null still appears as an entry under its key.